When the kiosk first gets access, the scheduled shutdown check can run while the kiosk's name is being saved. The two saves can overwrite each other, so the computer name or the shutdown-attempt date is lost. Both values should survive, and the shutdown should still happen.

Today, when ScheduledShutdownService decides to shut down, it loads the whole AppSettings, sets LastAutoShutdownAttemptDate to today, and saves the whole object back with SaveAsync. If another writer, such as the code that stores ComputerName, loads and saves between that load and save, one of the two saves overwrites the other's field. The default UpdateAsync on ISettingsService has the same load-change-save shape, so switching the service to it is not enough on its own. I'll route the date write through UpdateAsync and serialize every UpdateAsync call with a single static SemaphoreSlim on the interface. Each change then runs against fresh data, and one update cannot save over another. The gate is released in a finally block, so a change that throws still leaves nothing saved and does not block later updates.

The existing test uses an in-memory settings fake. For the race I want a real SettingsService on a temp file. The test saves empty settings, calls SetAccess, and right away updates ComputerName to "Lab-1". It then waits until Power.Calls reaches 1 and reloads the file. It asserts that the saved settings hold both "Lab-1" and "2026-12-24". A plain SaveAsync elsewhere still skips the gate. Callers that store the name probably need a look to make sure they use UpdateAsync.